The updater's view models publish their update-check, download and error messages with the old synchronous Publish call, which the Caliburn.Micro version the project now targets probably no longer offers. The updater should build again and deliver these messages on the UI thread, so the shell can safely switch views.

In this view model, the update check awaits VersionUtilities.GetVersionInfoAsync, builds an UpdateInfo and sends an UpdateCheckCompleteMessage through _eventAggregator.Publish. If anything throws, it sends an UpdateMessage of MessageType.Error instead. The download view model uses the same Publish call for aborts, errors and DownloadCompletedMessage. The shell's handlers call SetView, which changes view state, so delivery has to happen on the UI thread. The newer Caliburn.Micro API probably expects PublishOnUIThreadAsync on the publishing side and HandleAsync with a CancellationToken on the handling side. I could marshal each handler myself, but that spreads dispatcher code around. Using PublishOnUIThreadAsync puts UI-thread delivery in one place and matches the framework.

Both the success path and the catch path in the update check need the same switch. Otherwise an error message could still fail to build or reach the shell off the UI thread. The shell's Handle methods become async HandleAsync methods, and the other Publish callers in the download code switch too. A test should check that a failed version fetch still ends with an error UpdateMessage reaching the shell, and that a successful check produces an UpdateCheckCompleteMessage carrying the current and latest versions.